The price-list item editor no longer compiles against the current shared data and UI libraries. Feature checks, the data module's open and add calls, and several enum members it uses have changed shape or name, and two type names are now ambiguous. The editor should build again and behave as it did: tabs, groups and labels shown or hidden under the same conditions; headings, items and activities opened and created the same way, including the duplicate-code retry; and numeric boxes keeping sensible formats. Sibling price-list controls are being brought in line at the same time.

Right now the editor's constructor gates features through Availability.Available members: EnteredFormulas, NoUnitRemodeler, XactLinks, PL_EWD2_STYLE, Sketch and PL_ITEM_DEPENDENCIES. It passes the record context to the data module by ref on OpenHdr, OpenItm, AddHdr, AddItm, OpenCat, OpenLbrMin, AddHdrAct, AddItmAct, OpenHdrAct and OpenItmAct. It also uses enum members such as LCMType.None, GraphicSource.Fendanex, SLFlags.ReadOnly and the CalcBoxFormat values NumDec, NumDecLabel and NumDecRatio. The libraries these come from now expose feature checks through AvailableEnum. Their open and add methods hand back the context as an out parameter, and they name those enum members differently. So the file fails to build. The sibling controls that use the same calls break the same way.

For the feature checks I move each one to its AvailableEnum counterpart. XactLinks, PL_EWD2_STYLE, Sketch and PL_ITEM_DEPENDENCIES keep their names. EnteredFormulas maps to CalcFormulas, and the flag passed to GetVarButtons maps to GrossLivingArea. That second pairing is not obvious from the names, so I still need to check what GetVarButtons does with the flag. The goal is the same variable buttons as before.

For the data module calls, switching ref to out on _ctxt._temp and _ctxt._current is mechanical. It does put one condition on the callers: whatever was in the field before the call no longer reaches the method. Every site already closes or prepares the context first. RecOpen, for example, calls CloseCurrent before opening, and the TmpCtxt and CurrCtxt checks come after the call. So nothing should depend on the value that went in. DeleteCurrent still takes ref, so it stays as it is. In the delete-activity path the out-opened temp context then feeds straight into that ref call.

The enum renames need more care than a search-and-replace, because some of them can change behaviour. The labor-minimum group is visible unless LcmUsed equals a particular LCMType. Under the new names I compare against BSCOnly, which I take to mean the same "no labor minimums" case. I should confirm that against the enum before trusting it. GraphicSource.Ixrerio takes the place of Fendanex for the built-in default graphic, and SLFlags.SL_READ_ONLY replaces ReadOnly. The three calc boxes all collapse to CalcBoxFormat.Number because the new format enum has fewer members. So _depMax and _lifeExpectancy may lose whatever a label or ratio style used to add. I want to look at them on screen afterward. The sibling controls use Number, and Rate for percentages, in the same way.

The two type names need qualifying. ItemDef2 now resolves to more than one type, so I name Sketch.Interface.ItemDef2 in both places it is built. ActivityList in FillActTable gets the full Ixrerio.Busi.PL name for the same reason. I could have added using aliases at the top of the file instead. Qualifying only the three sites keeps the rest of the file's resolution exactly as it is.

A test should pin down several things. The links, tags and sketch tabs should appear or disappear with their features. The dependency group should hide for the remodeler build, and also when a profile code exists without the dependencies feature. The labor-minimum group should be visible or hidden for each LCM type. Creating a heading or item with a duplicate code should retry once with the suggested alternative and end with an open current context. Opening and deleting an activity should still go through cleanly.